The SoundPad test that checks a backup without its saves file leaves no earlier values behind hardcodes the registry hive, key path and value name. If the item's registry definition changes, the test silently checks the wrong value. It should follow the item's own registry entry.

The test `ABackupWithoutItsFileLeavesNoEarlierValuesBehind` gets `regs` from `Item("SoundPad")`. It writes 10 to `Registry.CurrentUser` at `Software\Leppsoft\SoundPad`, value "Volume". Then it asserts by opening `regs[0].Item2` under `Registry.CurrentUser` and reading "Volume". So the write and the read take the key from different places. The hive and the value name are literals in both. If the SoundPad definition ever names a different hive, key or value, the test writes somewhere import never touches. It could then pass or fail for the wrong reason.

I'll deconstruct `regs[0]` into root, key and name and use them for both the `Reg` call and the assertion. The fourth tuple element isn't needed here, so I discard it. That way the write and the read always hit the entry the item actually manages. The test keeps pinning the same behaviour: after import with the saves file missing, the value set before import is still 10.